The debt-maintenance routines in this file are hard to follow because their local variables have names that say nothing. The list of candidate company ids is called `Solti`, the open-sales query result is a bare `list`, the user's answer is stored in a throwaway `OK`, and two different methods both use `optionList`, once for company ids and once for company names. Anyone reviewing how companies get flagged or cleared as debtors has to work out what each list holds. I want these locals renamed to say what they contain, with no change in behaviour.

The first routine opens `m_GP`. It collects ids from `t_societes` where `ca` contains "ET" into `Solti`, and returns early if that list is null. For each id it runs a query for `t_ventes` rows with `reel = 0`. If nothing comes back, it asks the user through `Tools.MyQuestion` and stores the answer in `OK` before stripping the debt suffixes from `comp.ca`. The later routine that marks companies in debt puts ids into `optionList`. The 1€-debt check puts company names into `optionList` too. Nothing here is broken. The names are simply uninformative, and `optionList` means two unrelated things.

I'll rename `Solti` and the first `optionList` to `companyIds`, and the string list to `companyNames`. The reader becomes `openSales`, because the query selects sales with `reel = 0`, which the comment calls open. I'll drop `OK` and put the `MyQuestion` call straight into the `if`. That call is used once and right away, so the evaluation order stays the same. A type-based name like "idList" would still leave readers guessing what the ids belong to. Each `companyIds` is local to its own method, so reusing the name does not clash. I'll leave the SQL text, the null and zero-count checks, the early `m_GP.Close()` return and the suffix-stripping order alone, along with the comment warning that "_DETTE" must be removed before "_DET".

No other references need updating, because these are locals. The dialog must still appear once for each company whose `ca` contains "ET" and that has no open sale. The counts in the two later routines must still rise once per returned row. A quick test should compare the cleared `ca` values and the returned counts with those from before the rename, using the same data.